A few local variables in the heating/humidity and bar-selection code have misleading names, which makes the logic harder to follow. The humidity ratio taken at the inlet is called `zetaIHR`, which says nothing about what it holds. The array of bar-type letters "A" to "H" is called `iBars`, and its `i` prefix suggests an integer when it actually holds strings. I'd like these variables renamed so each name matches what it contains. This is a readability cleanup only: the calculations and the outputs must stay exactly as they are today.

Two methods convert relative humidity across a temperature change. Each one first computes a humidity ratio at the first temperature with `CMollier.HumidRatio`, using `dIT1`/`dIF1` in one method and `dOT1`/`dOF1` in the other. That ratio is stored in a local called `zetaIHR` and then passed to `CMollier.Humidity` at the second temperature. The result is multiplied by 100 and rounded to two decimals. The comment already explains that heating adds no water, so the inlet humidity ratio is reused. The name `zetaIHR` hides that meaning, and the prefix is unclear. I'll rename it `inletHumidRatio` in both places, since that is exactly what the comment describes.

In the bar-selection code, a string array of the letters "A" through "H" is named `iBars`. It is iterated once to fill `iNBtab` from the `"Elm" + sBar` columns, and again further down in the cutout-update loop. The `i` prefix wrongly implies an integer, and the name sits right next to the genuinely integer `iNBtab`, which invites confusion. `barTypes` matches the existing comment about bar types A..H. I could also rename `iNBtab` or `sBar`, but I'm keeping the scope to the two names that are actively misleading, so the change stays easy to review.

Both variables are method locals. The only thing to get right is updating every reference inside their scope: the two `foreach` loops over the bar array, and the `Humidity` call that follows each `HumidRatio` call. I should confirm that `iBars` isn't used anywhere else in that method beyond these two loops, or the build will break. A compile is the real check. Each `zetaIHR` is declared in a separate method, so renaming both to the same new name causes no clash. I still need to make sure no other local called `inletHumidRatio` or `barTypes` already exists in those scopes.

Behaviour does not change. An existing test of the RH conversion, or a quick manual comparison of `dIF2`/`dOF2` and the resulting bar counts for a known input, should give identical numbers before and after the rename.